The single-player tests set up a suspended match that is nearly over: every square belongs to the player except the stage's event square, the computer's stone above it and the computer's last square. A test that needs both the event square and that last square currently runs the whole setup twice. That is wasteful and fragile, because the second run silently rewrites the saved board. I want one setup per test that yields both squares. A few unexplained steps in these tests should also get short comments, so the next reader knows why they are there.

Right now the helper Saved takes a bool flag. It builds the near-end board in recordData, writing 1 at 0x890 + c for every square from Squares(), 0 at the event square, and 2 at both ev - 12 and the final square. It then returns either the event square or, with the flag set, the final square. The first of the two suspended-match tests needs both values, so it calls Saved() and then Saved(true). The board ends up written twice. It probably comes out the same, since the square list and the event search seem to read state the helper doesn't touch. But the test only works because the setup happens to be repeatable, and anyone changing the helper later could break that without noticing. The second test calls Saved() once and never learns the last square at all.

The cleanest fix is for the helper to give back both values from a single pass. A bool that picks which result to return is the wrong shape when callers may want both. I'll keep the event square as the return value and hand back the last square through an out parameter. That keeps the common call short: the caller still gets ev as before and passes Cell(ev) unchanged. I'll also compute the last square once, before writing the 2s, rather than indexing sq[sq.Count - 1] twice. Both test callers then use the same pattern, so the two tests read alike even though the second doesn't use last yet.

On edge cases, the event search uses List.Find, which gives 0 when nothing matches the BOV_EVE..BOV_KEY range. In that case ev - 12 would land before the square block. That behaviour is no different from today, and I'm not changing it here. The order of writes stays the same: the 1s first, then the 0 at ev, then the 2s. If ev - 12 ever coincided with the last square, the result would still be a single 2.

While I'm here, I'll note in the tests why Choose(null, 50) is called: it means no intrusion. I'll also note why recordData[40] is expected to hold 65536 * 33: that is the stage-1 loss, which makes the map show. I'll touch up the wording above Models too. What the tests must keep pinning down is unchanged: after Resume, tapping the event square still drives the base act to phase 12848, and the board state the helper produces is identical to what one old call produced.